In this scene, releasing the button makes control 53 go down again, because the release handler presses it. The second release handler then releases 53, where it should release control 55. The result is that the wrong button animates and the press and release events come out crossed. Releasing should release the control it refers to, and the press/release events should pair up correctly.

Right now ButtonReleasedHandler2 calls Press() on Collection.Get(53) even though it is a release handler. ButtonReleasedHandler3 calls Release() on 53, and the comment beside it treats that as undoing Handler2's press. There is a related handler in another file that presses Collection.Get(53), and its comment claims that handlers 2 and 3 both act on index 53. So the code and its comments back each other up on the wrong pairing. The real intent is probably that Handler2 releases 53, while the other pair presses and releases 55. My fix is to change Handler2 to call Release() on 53, change Handler3 to call Release() on 55, and drop the misleading summary and the inline comment. I'm not going to swap the handler names around to fit their current behaviour, because the names describe what they are meant to do.

The companion handler in the other file also has to press 55 rather than 53. Without that, 55's release has no press to match. Alongside this I'm fixing the inverted hidden flag in scene 140, where SetActive should take !_1897hidden. Tests should check that releasing the button produces exactly one "pressed" event followed by one "released" event for that button, and that the input field is active when the field is not hidden.